In saveGameData and loadGameData, the save folder path is built through a temporary appFilePath variable that is used only once. Related code elsewhere has the same kind of single-use local. Folding these in makes the code a little tighter, and how it behaves must not change.

Both saveGameData and loadGameData call Environment.GetFolderPath with SpecialFolder.ApplicationData and store the result in appFilePath. That variable has no other use than to build filepath by appending "/nbr". I am putting the GetFolderPath call straight into the filepath expression. The resulting string is the same, so saving still creates the nbr directory if it is missing, and loading still reads data.nbr from it. A shared helper for the path is another option, and the duplication suggests it. I am leaving that alone, because this cleanup is only meant to drop single-use locals without moving logic around.

The same pattern shows up elsewhere. There is a string type used only as the switch subject in applyInstants, and an Actor a used once in a distance check inside the actor loop. I am inlining both of those too. Each expression is still evaluated once, in the same place, so nothing to do with ordering or side effects changes. A test should check that a save followed by a load still writes to and reads from the same nbr directory.